The slider widget sends its events and binds its arrow buttons with raw numeric command ids. Examples are 2535498699u for the left arrow and 3855966173u for slide finished. Readers cannot tell what these numbers mean, and they must match the identical literals in the slider screen and the game's command switch. The slider should refer to these commands by readable shared names, with no change in behaviour.

CDH_SliderWidget creates its left and right arrow buttons with the literal ids 2535498699u and 1913978637u. It posts 1695916135u when a shift animation starts and 3855966173u on the frame the strip lands. CDH_SliderScreen switches on those same start and finish numbers to disable and re-enable its buttons, and CSwerveGame handles the left and right ids. Nothing ties these copies together, so one mistyped digit would silently break slide handling, and the code can't be read without memorising the numbers. A shared set of named ids already exists in GlobalEventIds, with EventId_InputLeft, EventId_InputRight, EventId_StartSlide and EventId_FinishSlide. Using those names keeps a single source of truth across the widget, the screen and the game. A private constant inside the slider would only add another copy.

The replacement has to keep the exact numeric values. CSwerveGame uses these ids as case labels, so the entries must be compile-time constants of the same unsigned type, or the switches won't compile. The payloads stay as they are: Int32.MaxValue for start, and this plus backward for finish. The other literal ids across the project need the same treatment. A test should assert that each named constant equals its old number. It should also check that a slide still disables the screen's buttons at start and re-enables them when it finishes.